When the New File wizard's "create project" option is used, two things go wrong. The meteorology file it makes produces a warning when opened from the project's Met button. And when an existing hydrodynamic file is named, the new water quality file gets a period that does not match that hydrodynamic file. Both files should come out consistent and open cleanly.

Right now, if the hydro file exists, the wizard calls LoadHNPFile(..., False) and drops its result, and nothing else happens. A new quality file then takes its dates from dtStartQ and dtEndQ. Under the project option there is no water quality page, so the user never sets those controls, and whatever they hold does not match the loaded Hydro period. My fix branches on the load: if LoadHNPFile returns True and optCreateProject is checked, I copy Hydro.StartDate and Hydro.EndDate into dtStartQ and dtEndQ. That way the existing quality-building code uses them with no change. I limit this to the project option because the other options show the quality page, where the user's own dates should win. I also gate it on a successful load so a failed read does not overwrite the dates with stale Hydro values.

For the met aux file, the wizard sets NumConst to 6 but leaves DewPointOption unset. Opening it in frmAux then probably trips a warning. Six meteorological columns fit wet bulb temperatures, so I set DewPointOption to enumDewPoint.WetBulb.

Tests should check two things. Clicking btnMet on a project-option project opens exactly one frmAux with no messages. A new QNP built against an existing river.hnp carries that file's start and end dates.